Three related failures in the question service. The help lookup returns the wrong question's help when no client id is supplied: a null client id matches any question in the form whose ClientID is also null. Separately, line-item sum questions crash with a null reference when their QuestionToSum setting is missing, or when the question it names cannot be found. These paths should degrade gracefully instead: return the right help or none, and return empty results rather than throwing.

In the help lookup, I resolve question_sid to an ID, using 0 when the sid is unknown. I then take the first question in the form whose ID equals that ID or whose ClientID equals client_id. When client_id is null, the comparison q.ClientID == client_id is true for every question with a null ClientID. So a caller who passes only a sid can get some unrelated question's help. The fix is to compare client ids only when one was given, and to update the comment to say so. I'd rather keep the single query with a guard than split it into two lookups, because matching on either key stays intact.

The line-item code calls FirstOrDefault() on the ConfigAttributes filter for "QuestionToSum" and reads .Value straight away. A misconfigured LineItemSum question therefore throws. When the attribute is missing I want to return an empty object[0][]. That fits the jagged-array return type, and it seems the sensible "no data" answer, though callers probably need a quick check that they handle an empty result. Later, QS.Select(qaSum.Value).FirstOrDefault().Columns has the same problem when the named question doesn't exist. There I only need to yield null columns, since the existing c_columns != null check already skips the label building.

Tests should cover four cases. A lookup by sid alone, in a form with several null-ClientID questions, returns the help of the question with that ID. An unknown sid with a null client id returns nothing. A LineItemSum question without QuestionToSum returns an empty array. A QuestionToSum that names a missing question doesn't throw.